Forms opened from these two places come up slightly smaller than intended. The stored width and height are meant to describe the usable area inside the window, but the window border and title bar eat into it, so content gets clipped. The usable area should match the stored dimensions exactly.

In both places that open a form, the code sets Left and Top from nLeft and nTop, then assigns nWidth and nHeight straight to Width and Height. Those are outer dimensions, so the border and caption come out of the stored size, and the client area ends up smaller than the page layout expects. Setting ClientSize to a Size built from nWidth and nHeight makes the inner area exact and lets the frame grow around it. That beats adding guessed border offsets, which vary with border style and theme. Position is still set from nLeft and nTop as before. The BringToFront step after ShowNonModule stays as it is.

Other openers probably assign Width and Height the same way and need a look. So does wherever nWidth and nHeight get saved, because saving outer sizes would make windows grow on each reopen. A test should open a form and check that ClientSize equals the stored values.